GameBuyControl names its local handle to the GameInUIManager singleton `obj` in both its subscribe and unsubscribe code. That name says nothing about what the object is. The code should read clearly, matching the descriptive naming being applied across the in-game UI scripts, and the behaviour must stay exactly the same.

Right now GameBuyControl takes SingletonUnity<GameInUIManager>.Instance into a local called `obj` in two places, and only when HasInstance is true. When the object is enabled, it adds its EnterState handler to the manager's EnterState delegate with Delegate.Combine. When disabled, it takes the handler off with Delegate.Remove. The comments there already explain why the remove has to match the add. The name `obj` is the only thing hiding intent, so I'll rename it to `uiManager` in both methods and leave everything else alone: the HasInstance guards, the casts, and the Combine/Remove pairing.

I'm deliberately not turning this into `+=`/`-=` or restructuring the subscription, because this pass is about names, not semantics. The same kind of renaming is going through UIAttackButton, UIGameInBuy and GameInUIManager. The local is confined to each block, so no other code depends on it. There's nothing new to test. Enabling and disabling the panel should still subscribe and unsubscribe EnterState exactly once each.